The room creeps should actually hurt the hero with their melee swing from whichever side they meet him. Today no test shows that they do: the creep AI test only checks that they walk to him, attack when he is in reach, and follow him out. The death and game-over test kills the hero by calling Die() directly. A swing that only lands when the creep faces one way would pass every current test. I want coverage proving that creeps on his right and creeps on his left both land hits and take away his health or armor, and that real combat can end a run.

The existing creep test starts a new run, finds the first Normal room in chapter 1-0, takes the hero's controller and waits up to 300 frames for the start room's doors to open (MiniMapShown). Only then does it place the hero in the room. A second test needs the same setup, so I will move it into one static helper. The helper returns the Room and gives back the map layout, the room index and the hero through out parameters. The old test keeps those values. The new test can throw away the ones it does not use. The helper has to wait for MiniMapShown before it returns, so both tests start at the same point.

The new test places the hero left of the room's centre, at -3 on x. The creeps should reach him from his right and swing to their left. Then it moves him right of centre, at +4, so they come from his left. I need to know which side each hit came from, and a drop in health cannot tell me that. There is also a catch: for 0.3 s after a hit, further damage is refused. So I will subscribe to HurtBaseCmp.BeforeDamage. It probably still fires for a swing that makes contact but is then refused. On each call I record whether the attacker's controller stands at a greater x than the hero. The test waits up to 900 frames for a true, then up to 900 for a false. A creep whose hitbox ignored its facing would fail one of the two waits.

The test should also check that the hits do real damage. Armor probably soaks damage before health does, so I compare the sum of Health2.Current and ArmorStats.ArmorValue before and after. Checking health alone could show no change even though the hero was hit. The check only asks that the sum went down. It does not expect an exact amount, because how many swings land depends on timing.

The death and game-over test needs a matching change so that real combat ends the run. Instead of calling DeathComponent.Die, it will wait for the doors to open and put the hero at the same spot in the Normal room. The creeps' swings then have to kill him, so I will raise that test's timeout for the window from 600 to 1800 frames. Both tests end the run in their finally blocks, as the file already does.